A channel read from an Enigma2 lamedb that has no cached value for a PID (video, audio, teletext, PCR, AC3 or subtitle) comes in as -1 ("unknown"). New channels, the list converters and the UFS channel editors all treat a missing PID as 0, so such channels convert or edit badly. For example, an AC3-only service converted to UFS922 does not pass that receiver's channel editor. Missing PIDs should read as 0. They should also not be written back to lamedb.

At present `m_AbsentCacheValues` holds -1 for every cache slot except the two delays, which are 0. The reader probably fills any slot missing from the `c:` entries with this value, so a service with only `c:04…` gets -1 for VPID, APID and the other PIDs. The rest of the program uses 0 for a PID that is not there. The channel editor starts a new channel at 0, the converters take a missing PID as 0, and the UFS editors accept 0. A -1 leaks into those paths and makes them fail. I am changing the PID slots and the subtitle slot to 0. Video type and audio channel stay at -1, because 0 is a real value for both.

The writer also needs a look. It emits a slot when the value differs from the absent value. Once the absent value is 0, a -1 PID coming from another list type would be written as `ffffffff`, which is not a valid cache entry. Comparing with greater-than covers both cases. It drops 0 and any negative PID, and for video type and audio channel it still writes every value from 0 up. Tests should pin down three things. Absent AC3PID and VPID must read as 0 from lamedb. A service with no delays cached must round-trip unchanged. An AC3-only service converted to UFS922 must take the AC3 PID as its audio and pass that editor.